Replies from the controller that arrive at the PC in more than one TCP segment are not read whole. The same goes for any reply longer than 4000 bytes. This breaks large reads such as 500 macro values, 320 system variables, account lists, work offsets and the tool table. Every reply should be read completely, whatever its size and however it is split on the wire.

Today every request path does one `Read(..., 0, 4000)` on the network stream and treats whatever comes back as the whole packet. This appears in the single-reply paths and in the follow-up loop that collects multi-packet replies. If a packet is split across segments, the parser gets a truncated buffer. If a reply exceeds 4000 bytes, it cannot fit at all. The packet header already announces its lengths: a 2-byte field at offset 1 and another at offset 11, plus a 5-byte tag/tail. So the fix is a shared reader in the common packet class. It reads `HEADER_SIZE` bytes, computes the full length from the header, grows the buffer by ref when it is too small, and loops until the whole packet is in. I prefer this to raising the 4000 limit or sleeping and re-reading, because neither of those handles timing. If the link closes early, the reader returns the short count. The existing `MinPacketSize` checks then keep treating a short packet as no reply, so those checks stay as they are. Each call site switches to the new reader, and `TxBuffer`/`SendBUf` must be passable by ref.

For tests, I'll add a relay in the test host that splits every send over 1000 bytes into two halves 200 ms apart. The tests through it should cover macro variables sent as two packets (256 + 244 values), a single system-variable reply over 4000 bytes, and the account, offset and tool-table reads. Each should check both the values and the return code.